When a staff stage ends, the game is meant to switch back to the endless stage, but that switch happens only after local user data is saved. The saved data can still point at the staff stage. The switch should be included in the save.

Right now the end-of-stage routine saves progress first: stage-cleared count, coin, soul, exp, the optional play log and then saveLocalUserData. Only after all that does it set game.ActiveStageId to StageAccessor.ENDLESS_STAGE_ID when IsStaffStage() is true. The reset exists in memory but is not part of the save. It probably gets lost if the app closes before another save happens.

I'll set ActiveStageId in an else branch of the existing conditional that updates pd.stageCleared and calls RemoveTempData. I still need to confirm that this condition is really the opposite of IsStaffStage(). If it isn't, I should keep an explicit IsStaffStage() check and just move it above the save. Setting the ID earlier also means the coin, exp and SaveOnePlayDataToLog steps run after the change. Any of them that read ActiveStageId still need a look. A test should end a staff stage and check that the saved data holds ENDLESS_STAGE_ID. It should also check that a normal stage still updates stageCleared and leaves ActiveStageId alone.